The dialog that shows the TXT file format names its controls as if it were about frequency. The label and the read-only text box that hold the sample format are called lbFreq and tbFreq, yet they show the "Format:" caption and a time/signal data example. This is misleading to anyone maintaining the form, and probably a leftover from another dialog. The control names should match what the controls show. Nothing visible to users should change.

TxtFm builds a simple form. A label captioned with Txts.OffMain.Format plus a colon sits at the top. Below it, a TabControl named tcFormat has one page, which holds a multiline, read-only, vertically scrolling TextBox. That box holds an example of the text layout: a "Time[min]\tSignal[mV]" header and rows of sample values. The field for that box is tbFreq and the local label is lbFreq. Nothing about them relates to frequency, so the names point readers in the wrong direction. The tab control is already called tcFormat, so renaming to tbFormat and lbFormat fits the existing naming.

This is a pure rename. The field declaration, the local label variable, and every reference in the constructor have to change together: the Controls.Add call, the TabPages[0].Controls.Add call, the Multiline, Dock, ReadOnly and ScrollBars settings, and the Text assignment. tbFreq is a private field of the class, so I still need to check the rest of TxtFm for any use of it before I call the rename complete. A build is the real check, because a missed reference will not compile. Locations, sizes, captions and the sample text stay exactly as they are. Any test, even a manual one, only needs to confirm that the form opens and shows the same label and sample text as before.